Several scripts, including the auto-play toggling in AutoPC, assign Screen.sleepTimeout with an explicit (int) cast on SleepTimeout constants. That cast is redundant noise and may trip analyzer warnings. The goal is to drop redundant casts so the code reads cleanly and behaves exactly as before.

In AutoPC, auto mode controls the screen sleep behaviour. When auto is switched off, and the play sub-mode is not LOAD_OF_MASTER, it restores Screen.sleepTimeout to SleepTimeout.SystemSetting. When auto is released the other way, it sets NeverSleep. Both assignments cast to int. Unity's SleepTimeout members are probably int constants already, not enum values, so the cast changes nothing. I plan to remove only the cast and keep the surrounding conditions and values as they are.

The same cleanup applies elsewhere: UIPatcher and ExpeditionMgr have identical sleepTimeout casts. There are also float divisions such as Screen.width / (float)Screen.height and the HP ratios, where one float cast on the divisor is enough to keep floating-point division. In those, I must keep the divisor cast so the result is not integer-truncated.

No behaviour should change, so the check is simple: the project should compile and produce the same sleep settings and ratios as before.